The test suite keeps rewriting the same plumbing in many files. Several tests look a settlement up by string id with an inline `Settlement.All.First(s => s.StringId == ...)`. One file uses its own `Place` helper for the same job. This test file also defines a private helper that digs a movie's view model out of the top screen's Gauntlet layers, and callers cast the result by hand. Other test files already call a typed movie lookup. The duplication makes tests noisier and easy to let drift apart. The wanted outcome is that every test finds settlements and Gauntlet movies the same way, through shared helpers, with no change in what the tests check.

This file enters village_1 by scanning `Settlement.All` for the matching `StringId`. It also keeps a private `Movie(string)` that walks `ScreenManager.TopScreen.Layers`, filters to `GauntletLayer`, flattens the movies and takes the last one with that name. The `(BuildMenuVM)`, `(AnimalHusbandryMenuVM)` and `(HousingInfoVM)` casts all sit on top of that helper. Another test file already calls `Movie<BuildMenuVM>("BuildMenu")`, so a generic lookup probably exists somewhere shared already. The rest of the suite does the settlement scan by hand or through a local `Place`.

I want one lookup of each kind, and this file already uses static imports from `GameHost`, so I'll call `SettlementOf(id)` and `Movie<T>(name)` from there. I'm keeping them as shared static helpers rather than another local copy or a test base class, because that is how `GameHost` is already pulled in. Once the local `Movie` is gone, this file no longer needs `TaleWorlds.Engine.GauntletUI` or `TaleWorlds.ScreenSystem`. `System` also looks unused here now, so those usings go. The other files get the same swap: `Place(...)` and the inline scans become `SettlementOf`. One file also drops an unused `TaleWorlds.CampaignSystem.Party` import.

The shared `Movie<T>` must keep the old semantics: the last matching movie across all Gauntlet layers of the top screen. That matters when a menu is opened more than once. It also has to tolerate a missing movie, because one test asserts `Assert.Null(Movie<BuildMenuVM>("BuildMenu"))` after pressing the menu key in town. So it should return null rather than throw when nothing matches. The old `Last(...)` would throw, and I still need to check how the shared version handles this. `SettlementOf` should fail loudly on an unknown id, as `First` did, so a typo can't pass quietly.

This is behaviour-neutral refactoring, so the existing tests are the check. `OwnFarm`, the husbandry menu flow and `HousingInfo` should still pass unchanged. Any test that opens a menu and casts its view model is a direct check of the typed lookup. The build-menu-in-town null assertion covers the missing-movie case.